The field encoder interface still uses Lucene's old stored-field interface, `IFieldable`, which the newer Lucene.Net no longer has in that form. The indexing layer has to compile against the upgraded library. Stored fields read back from documents must still decode into property lists exactly as they do today.

Today the encoder interface in Priritia.Data.Index.Index.Fields.Types takes `Lucene.Net.Documents.IFieldable` in `AddFieldableIntoPropertyList`, `AddFieldablesIntoPropertyList` and `GetFieldableProperty`. In the Lucene.Net version we are moving to, stored fields come back as `Lucene.Net.Index.IIndexableField`. So every signature that carries a fieldable must switch to that type, and the file needs a `using Lucene.Net.Index`. `Document` and `SortField` keep their current namespaces, so those usings stay. A type alias in each file would avoid touching signatures, but other encoders already alias `LuceneIFieldable`. Retargeting the alias there and naming the type directly here keeps things consistent and readable.

The change spreads past the interface. Implementations that read `StringValue` have to call `GetStringValue()` instead. The field definition interface and its class, the grouping code in `PropertyList`, and the value-count map all need matching types and casts. Where `FieldType` becomes ambiguous, it probably needs an alias. A test should read stored multi-valued and single-valued fields from a document and check that the property list values match: the hex-encoded uint decoding, and arrays for names that repeat.